A second `ParameterNumber` type now exists for CMP list reads alongside the device parameter type of the same name. The connection manager's option-slot lookup must still build and keep using the device parameter type and its value status, with no change in behaviour.

The slot lookup builds two `ParameterNumber(param, 1)` and `ParameterNumber(param, 2)` entries and passes them to `_parentDeviceConnection.GetValues`. It reaches the type by its bare name through the file's usings. It then checks `Parameters.Values.ValueStatus.Success` using a name relative to the enclosing `FenveZa` namespace. The new CMP interop `ParameterNumber` (Menu, Parameter) can make the bare name ambiguous wherever both namespaces are in scope. A nearer `Parameters` member or namespace could also bind the relative status path to the wrong thing. I add a using alias pinning `ParameterNumber` to `FenveZa.Parameters.ParameterNumber`. That beats qualifying every construction site. I also fully qualify the status as `FenveZa.Parameters.Values.ValueStatus`.

The logic stays as it is. Only a `Success` overall status with a first value above 0 sets `optionId` and `firmware`. An ID of 0 or below leaves both at 0. A test should pin both branches. Other files in this namespace probably need the same look for the clash.